The jobs test that checks the main screen clock ticks is flaky and slow. It sleeps a fixed second, then takes one more look at the screen and compares. When the clock has not redrawn yet, the test fails. It should instead wait until the shown time differs from the first reading.

Right now the test opens "go main" and keeps the whole screen. It checks the snackbar log, then sleeps 1100 ms. After that it reads the screen once more through a new Host.Commands(Host).Show(). It pulls out the first line holding both ':' and '/' from each screen and asserts they differ. That is a race. The redraw can land after the fixed delay, and a single sample either passes or fails on timing. Building a fresh Commands object also duplicates what the base class already does.

I'll take the time line from the first screen right away. Then I'll poll with the existing WaitFor until the current screen's time line exists and differs from it. For the current screen I'll add a ScreenNow helper to AppTest, wrapping app.Commands.Show(). The other places that call Ui(app.Commands.Show) should switch to it too. WaitFor presumably gives up after some timeout, so a clock that never ticks still fails, with "the clock to tick" as the reason. A missing time line now just keeps the wait going until it times out, rather than failing on Assert.NotNull.